When the eagle's dive target disappears, for example because it is destroyed mid-attack, the eagle stays stuck in its attack state and its attack processing just returns every frame. The eagle should fall back to normal behaviour instead of freezing in a dead attack state.

Right now processdownhillNormalAtt and processdownhillattack both bail out with an early return when downhilltarget is null. The method that checks targetpos does the same. None of them touch action, so the eagle keeps its current attack action. It probably keeps calling the same routine each frame, hits the null check again, and never moves on. The cause is simply that the guard exits without changing state.

The smallest fix is to set action to EagleAction.Normal inside each of those three guards before returning. Then the next update goes through the normal branch and can pick a new target there. I could instead null-check at the dispatch site, but that would duplicate the condition per action. Keeping the reset inside each routine ties it to the routine that owns the target. One thing to test: destroy the target while the eagle is diving, then confirm action becomes Normal on that frame and that later attacks still start correctly.